The order-line dialog has two problems. When a line is already ordered but its order is still new, the confirmed-quantity and purchase-price fields are editable, though only the "ordered" choice should be. On save, the purchase price is only checked for being negative. An empty or non-numeric price is not reported as such. The dialog should lock those two fields in that state. It should also refuse to save when the price is not a valid number, showing a clear error and leaving the dialog open, just as it already does for a negative price.

Today, when the line's status is ORDERED and the order's status is NEW, the setup code sets rbZam.Checked to true and enables rbZam. Setting Checked fires rbZam_CheckedChanged, which unlocks edIlPotwierdzona and edCenaZakupu. The user then sees both fields editable, but in this state only the radio button should be usable. The existing test cases cover ORDERED with POTWIERDZONE, where those fields are meant to be open, so this combination has slipped through.

I could change rbZam_CheckedChanged so it doesn't unlock the fields when the order is new. That handler also serves real user clicks and other states, though, and adding order-status logic there spreads the rules around. It is simpler and more local to disable edIlPotwierdzona and edCenaZakupu again right after checking rbZam in that branch. I'll add a short comment saying the handler just unlocked them, so nobody later removes the lines as redundant.

For saving, btZapisz_Click currently stops only when ZwrocCeneZakupu() returns a value below zero. I still need to check what that helper yields for blank or garbage text. Whatever it does, the user never gets a message saying the price is not a number. I'll parse edCenaZakupu.Text with Decimal.TryParse after stripping ordinary spaces, so a price typed with spaces as group separators still passes. If parsing fails, I show Teksty.Blad with "Cena zakupu nie jest poprawną liczbą." and return before anything else happens. If it parses but is below zero, the existing negative-price message stays. The zero-quantity Cancel path and the rounding questions come after these checks, and I'm not changing them. The method's summary comment needs updating to mention the unparseable case.

There are edge cases. Parsing uses the current culture, so a decimal comma versus a dot depends on the machine. That matches how the field is presumably filled in, but it is worth keeping in mind for the test runner. Replace(" ", "") only removes regular spaces, not non-breaking ones that a culture might use as group separators, so that form would still be rejected. An empty string fails TryParse and now gives the error rather than slipping through.

On the test side, the InlineData set for PozycjaOdblokowujeWgStatusowPozycjiIZamowienia gets a case for ORDERED with NEW where only "rbZam" is unlocked. That pins the re-disabling. The Zapisz helper currently takes a decimal price and writes cena.ToString() into the text box, which can't express an empty field. I'll change its parameter to string and write it straight into edCenaZakupu. The existing calls then pass "-1" and "1".

The save test should then cover six cases. An empty price returns DialogResult.None with the quantity still at 25 and a single "Błąd" box, the same outcome as "-1". A zero quantity still gives Cancel with no boxes. The rounding answers still give 100, 36 or 25 with the expected "Pytanie" titles. Since the test now covers any bad price, not only a negative one, I'll rename it to Zapisz_ZlaCenaZerowaIloscIZaokraglenia.